The read-error checks in this test delete magnets.txt and guide.txt from the data folder's uploads directory to provoke "文件读取错误". Those files stay gone afterwards, so any later step or test that opens the same course material fails or depends on run order. The test should still prove the error message appears, but leave the uploaded course files as it found them.

Right now the test clicks btnCourse and then calls File.Delete on uploads/magnets.txt before clicking "实验说明". Later it deletes uploads/guide.txt before clicking "导读要点" on the platform tab. Deleting does produce the read error, but it destroys fixture data. I doubt the shared setup rebuilds the uploads folder between tests, though that still needs a look, so the missing files leak into whatever runs next. Rather than delete, I'll move each file out of uploads into the data folder root and move it back right after the MouseDown that triggers the read. The file is then absent only during the click. I put the restore before the assertion, so a failing Equal does not leave the file missing. This assumes the node click reads the file synchronously, which the existing immediate assertion already relies on. A parked copy with the same name must not already sit in the data folder root, since the move would fail then.

The test should still check that textBox1 shows "文件读取错误" in both places. Ideally a later step that opens the same material would confirm it reads normally again. This fits the wider effort to make tests leave shared state clean. Clean() now also resets the working directory, so individual tests no longer restore it by hand.